The temporary wall code still depends on the old geometry library for its line segments and side tests, while the rest of the navigation code is moving onto the project's own ground-plane geometry. The wall should run on the same geometry as the navigation mesh, so that the two agree on which side of a line a point lies. If they disagree, movers get pushed through walls instead of out of them. Behaviour at the wall should stay the same.

TempWallData builds two offset segments when it is created. line1 runs from ep to sp and line2 from sp to ep. lineCrossWall then calls classifyPoint on both to decide which face a mover is on, and also builds a throwaway segment from sp to ep. All three are blch.geom.Line2D, and the file imports blch only for them. The new dalvanex.geom.Line2D keeps the same constructor, classifyPoint and intersection. Its documentation pins RIGHT_SIDE to the side MathUtil.getLineNormal(pointA, pointB) points to, which is the normal this class pushes movers out along. So the existing comment about the order of line1 and line2 still holds under the new type. I still need to check that the old library used the same RIGHT/LEFT sign convention and a comparable epsilon. If it flips, the aa/bb checks invert.

I'll keep the fully qualified names the file already uses and just change the namespace. A using alias would also work, but qualifying every use makes it plain which Line2D is meant while both libraries exist. Dropping using blch needs a check that nothing else in the file relies on it. Other callers of the old type elsewhere probably need the same switch. A test should place a point on each side of a wall and on the wall itself, and pin down the results of classifyPoint on line1 and line2. It should also cover a zero-length wall, which the new classifyPoint reports as ON_LINE.